When a simulated drive reaches the last point of the route (the incident), the simulation's location source stops, but the simulation service itself stays active. Observers never hear that the simulation ended, and the map never goes back to following the device's real location. The simulation should end properly at the incident, so the app returns to tracking the device.

Right now, when the simulated location source reports its final point, MapRouteSimulationService raises LocationUpdated and then only calls StopAsync on the data source. That halts the stream of positions, but none of the service's own teardown runs, which StopSimulation probably does: resetting availability, raising StatusUpdated and handing location back to the device. So the service still claims to be simulating even though nothing moves. The fix in both service variants is to call StopSimulation at the end instead of stopping the data source directly. That keeps one stop path for a user stopping the drive and for the drive reaching its end, instead of copying the teardown into the location handler. I still need to check that StopSimulation handles being called from inside the data source's location event.

The test starts a Drive, enables route simulation with a fast IterationRate of 1000, and waits (bounded by MappingTestHost.WithinAsync) for StatusUpdated to report that IsAvailable is false. It then checks that IMapLocationService's LastKnownLocation is back to the demo Start position and not the incident. To reach the services, Drive needs to expose its MappingTestHost.